The user-deleted auto-record reservation program data is still read from the old user-data table under its old record name. Other view-model settings already live in the consolidated view-model settings table. This read should use the same table so settings stay consistent across the app.

Right now SetReservations reads the programs that the user individually deleted from auto-record reservations. It calls DBManager.GetValue with DBInfo.USER_DATA_INFO and Record.USER_DELETED_AUTO_RECORD_RESERVE_PROGRAM_INFO. The rest of the view-model layer is moving these values into consolidated tables. App-state values such as the remaining writing-complete display, reservation focus and sort state, and remote reservation times go under DBInfo.ViewModelSettingInfo. Device-level settings such as subtitle, audio decode mode and down-mix go under DBInfo.ModelSettingInfo. This value is view-model state, so it belongs in ViewModelSettingInfo under Record.UserDeleteAutoRecordReserveProgramIdAndEndTimes. I keep the call shape and the error branch as they are, and change only the table and record.

Every place that writes this record probably needs the same switch. Otherwise reads would come back empty while writes go to the old table, so I need to check the setter side. The new record should store the same data type, so the casts after the read still hold. A test should write deleted program IDs and end times through the setter, then confirm SetReservations filters those programs out. It should also confirm the debug path still runs when GetValue fails.